In the item description popup, text typed and then abandoned by closing the window without pressing Save still stays on the item. It shows on the item screen and can be stored later. Closing without saving should leave the item's description exactly as it was when the popup opened.

The popup keeps `_itemInfo`, which is the selected item's own `ItemInfo`, or a fresh one if none was passed in. `Description` probably reads and writes `_itemInfo.Description` directly. The item screen relies on this in-place editing: its save handler for the note and description popups takes the edited `ItemInfo` as it is. Today the close handler only calls `ClosePopup()`, so every keystroke is already on the item.

I could edit a copy and write it back only on Save. That would change what the item screen's save handler receives. It is simpler to record the description in the constructor, after the null check, and assign it back through `Description` on close, so that change notification still fires. A null original, as on a new `ItemInfo`, just restores null.

I still need to check that `SaveDescription_Executed` does not go through this close handler, or a saved edit would be undone. A test should open the popup, edit, and close: the description is back to its original. A second test should open, edit, and save: the edit is kept.